The dashboard's panel type is identified by the string literal "Panel", typed out in the default layout entries and in the `Types.Panel` constant. Nothing keeps that string tied to the panel widget class, so a rename or typo breaks matching without any compiler error. The type identifier should stay in sync with the panel widget.

Right now `Types.Panel` is the hard-coded string "Panel". The default layout entities with Id 2 and Id 3 do not use the constant at all; they repeat the literal. There are two sources for one identifier, and neither is checked by the compiler. I want `Types.Panel` to be `nameof (EntityPanel)`, so the value follows the widget class. I also want the default entities to reference `Types.Panel` instead of the literal. Keeping "Panel" and only replacing the literals would remove the duplication but not the drift from the class name. Using nameof handles both.

The main edge case is stored data. `nameof (EntityPanel)` produces "EntityPanel", not "Panel", so any layouts already persisted with "Panel" will probably stop matching. I need to check where `Type` values are read back and compared, and decide whether old values need mapping. I'm also adding using directives for Geometry and a `DateRanges` alias for upcoming use.

Alongside this, `PanelPage` gets default parameter values so callers can construct and refresh it with less boilerplate. A test should confirm that the default entities carry `Types.Panel` and still resolve to panel widgets.